The `selected` method on the auction type cell takes a one-letter parameter `s`. Its meaning is unclear at the call site and in the body, where it drives the notification hash, the sign sprite and sub-button creation. Rename it to something self-describing so the method reads clearly, with no change in behaviour.

Right now `selected(bool s)` uses `s` in four places. It sets the "select" entry of the hash to 1 or 0. It is copied into the `isSelect` field. It picks the sign sprite name, "reduce" or "plus". It decides whether `CreateSubTypeBtn` runs. The field is already called `isSelect`, so the bare `s` looks out of place beside it. The name I want is `isSelected`, which reads as a boolean question and matches the field's style without clashing with it. I stay away from `select`, because it is already a key string in the hash and would be confusing.

This is a pure rename inside the method body. The signature's type and order stay the same, so callers passing a positional bool are unaffected. I should still check whether anything calls `selected` with a named argument `s:`, since that would break. Every use of `s` in the body must be updated, including the branch further down. Behaviour should be identical, so the existing selection and expansion of sub-types covers this, and no new test is needed.